The designer adorners still rely on the NationalInstruments.Core.Platform.Restricted shim for visual-tree types. Their GetVisualChild overrides return UIElement rather than the standard WPF type. This adorner should use plain WPF types directly, so it builds against stock WPF and matches the other designer adorners being moved off that layer.

This adorner imports NationalInstruments.Core.Platform.Restricted. Its GetVisualChild override is declared to return UIElement and indexes into _visualChildren. WPF's own Adorner/FrameworkElement declares GetVisualChild as returning Visual, so the UIElement signature probably only fit the restricted layer's base type. Once I drop that using, the UIElement override no longer matches anything, and the short name VisualCollection could resolve to the wrong type. I will return Visual and add an explicit alias that pins VisualCollection to System.Windows.Media.VisualCollection. I prefer the alias to relying on plain resolution because it stays unambiguous if another namespace in scope also defines a VisualCollection.

The index lookup and the Core.Restricted import stay as they are. The same edit has to land in every other designer adorner and in the drag/drop palette code that leans on the restricted types. A test should check that the adorner's children still come back through VisualChildrenCount and GetVisualChild at the same indices, and that it still renders once attached to an AdornerLayer.